Auto-complete's event wiring breaks in two ways. After the controller is disabled and re-enabled, it stops reacting to game restarts. After auto-complete is turned off, drawing a card still reaches its handler. Each time it turns back on, another copy is added. Subscriptions should stay balanced across these cycles.

Today the controller registers itself with CardGamelogic and subscribes to RestartGameEvent in Start. Start runs only once, while OnDisable probably unsubscribes that handler. So after one disable and re-enable, a restart no longer turns auto-complete off, and the static reference is never refreshed. Doing this setup in OnEnable pairs it with OnDisable. The other panels in this pass follow the same enable/disable pattern.

DrawCardEvent has a second problem. It is subscribed when auto-complete turns on, and the early return only guards against adding it while auto-complete is already on. Nothing removes it when auto-complete turns off. An on, off, on sequence therefore leaves two copies, and a stale one keeps firing on draws while auto-complete is off. Removing it in the turn-off branch fixes this. Removing a delegate that is not subscribed does nothing, so an OnDisable that also removes it stays harmless. I'll update the comment to match.

Tests should cover three things. After disable and re-enable, a restart reaches the handler exactly once. After on, off, on, a draw invokes the handler once. After off, a draw does not invoke it at all.